The directory browser in FrmListViewTest assumes Windows paths. It hardcodes "C:\" as the root and joins folders with backslashes, so on a Unix-style filesystem it builds wrong paths and cannot navigate to "/" and back. It should use forward slashes and treat "/" as the root, and the tests should cover going all the way up to the root and back down.

The form checks for a chosen folder with currentDirectory & "\" & chosen. It treats "C:\" as the only root that already ends in a separator, and otherwise appends "\" before the chosen name. On a system rooted at "/", that creates names with literal backslashes. The existing test hides this by running display.Text through Replace("\", "/") and Path.GetFullPath before comparing. I'll switch the existence check to Path.Combine. For building the path to load, I'll keep the separator special case but make it "/" and join with "/". A plain Path.Combine everywhere might be tidier, but keeping the explicit root branch fits the existing structure and its comment. The root case matters because "/" & "/" & name would produce a doubled separator.

In the test, the images assertion should compare display.Text directly, with no normalisation. I also want to walk up one level per segment of start until the display reads "/". Then I select the first segment, expect "/" & levels(0), and expect levels(1) to appear in the listing. This assumes start is at least two levels deep, which probably holds for a temp or working directory. It also assumes the parent entry is always at index 0.